The test fixture opens its form at a default spot, so the mouse pointer left behind by an earlier test can sit over a graph node. On Mono the hover messages keep arriving and make the test unstable. Each fixture should start with the window in a fixed spot and no pointer over its nodes.

Right now the fixture builds a 1000 by 700 Form with no start position. It adds the container and tab panels, shows the form, and then the PageMgr creates a student page for the map. The windowing system picks where the form opens, so whatever node lands under the current pointer starts getting hover handling. On Mono those hover messages keep coming while the pointer rests on a node, which probably disturbs what the test then checks or waits for. A previous test is the usual reason the pointer is there.

I'll open the form at a fixed location using FormStartPosition.Manual, so the layout is predictable from run to run. Before showing the form I'll move Cursor.Position to the screen origin. With the window offset from the origin, the pointer ends up outside it, off the nodes, and no hover marks appear. The app-level test fixture needs the same pointer reset, because there the screenshot compares pages. A test should confirm that repeated runs show no hover marks and settle without waiting on hover traffic.